The Chinese-character hotfix module no longer builds against the current host framework. The pause/settings window mediator still reaches for the config proxy, pause/continue notifications, audio pause/unpause notifications and the remote-control press event through old shared name tables, and those tables have moved or been reshaped. The same kind of breakage runs across the module's other mediators and widgets. The window should compile again and behave exactly as before: pausing freezes time and audio, continuing restores them, and on TV the remote's press still reaches the window's handlers. Until that happens, the hotfix cannot ship.

Today the mediator fetches its ConfigProxy with the key `PureMVCUtil.ProxyName.CommonProxy`. On pause it sets `Time.timeScale` to 0 and sends `Main.NotifactionName.PAUSE_AUDIO` and `PureMVCUtil.NotifactionName.CLICK_PAUSE_BUTTON`. On continue it sends `CLICK_CONTINUE_BUTTON`, sets the time scale back to 1 and sends `UNPAUSE_AUDIO`. On TV it hooks `OnPressTVButton` and `OnReleaseTVButton` onto `RemoteCallbackMethodName.HandlePress` and unhooks them on close. Every one of these lookups goes through one of several old name tables that the host framework has apparently retired or moved.

The fix is to point each reference at the type that now owns the name. The config proxy is registered under its own `ConfigProxy.NAME`. The audio notifications belong to `AudioPlayManagerCmds`, the pause and continue clicks belong to `AppCmd`, and the press event key belongs to `RemoteControlManager.HandlePress`. That is the pattern the rest of the module is moving to in the same sweep, such as `SharjahEventProxy.NAME`, `SegmentProxy.NAME` and `AppCmd.OPEN_VERIFICATION`. So I am following the framework's own convention rather than adding a compatibility shim. I could redeclare the old strings locally, as ParentTip does for its own reply notice. Here, though, the receivers live in the framework, so copying string values would be fragile. Referencing the owning constants lets the compiler catch future drift.

The main risk is a silent mismatch. If `ConfigProxy.NAME` does not match the key the proxy is really registered under, `GetProxy` probably returns null and the settings path breaks at runtime, not at compile time. The other loading block also moves from `CommonProxy.NAME` to `ConfigProxy.NAME`, so the two agree. Still, it is worth confirming that the registration uses that same key. Likewise, Add and Remove on the caster must use the same key. Otherwise the handlers leak after close and keep firing on every press. I am changing both sides together.

Nothing else in the logic moves. The pause and continue ordering stays as it is: time scale before or after each notification, plus the UI camera handling. The TV manifest calls already use the short `TVRemoteControllerCmds` name. The sibling files need similar cleanups: fully qualified names collapse, a `Scene` alias clears an ambiguity, a float cast is added, the `LoadScene` call gets a project id, and ParentTip gets a local constant. Those are part of the same sweep.

A test should open the window, trigger pause and assert that timeScale is 0 and that the audio-pause and pause-click notifications reach their listeners. Triggering continue should bring timeScale back to 1 and send the matching notifications. On a TV configuration it should check that one press calls both handlers in the order they were added, and that after closing the window a press reaches neither.